Several bookmark and action wrappers in the Backend class have misleading, page-themed names. They are called GetPrevPage, GetPageFormat, ResolvePreviousPage and ResolvePage, but they actually return a bookmark's action, an action's type, an action's destination and a bookmark's destination. Anyone reading the bookmark-to-page-number code or the link-action handling in the viewer canvas gets the wrong idea of what is going on. The wrappers should have names that say what they return. Behaviour must not change.

Inside the Backend class these four methods each take the Sync lock and forward to a single Pdfium call: FPDFBookmark_GetAction, FPDFAction_GetType, FPDFAction_GetDest and FPDFBookmark_GetDest. Their names, though, talk about previous pages, page formats and resolving pages. The doc comments already say "the action of a bookmark" and "the action type: 1 go-to, 2 remote go-to, 3 URI, 4 launch", so the names contradict their own documentation. The class summary also claims the names are "as PdfDocument uses them", which no longer fits. The problem is naming only.

I'll rename each wrapper after the Pdfium function it wraps: GetBookmarkAction, GetActionType, GetActionDest and GetBookmarkDest. I'll trim the class summary to match. I'm keeping the bodies exactly as they are, including the lock and the (int)(uint) cast on the action type, so behaviour stays identical. I'm not removing the wrappers and calling Pdfium directly, because every call has to go through the Sync lock. GetPageNum already reads correctly and stays as is.

Callers have to change too. The bookmark-to-page routine in ceTe.BelleTor.Viewer checks for an action, rejects any type other than 1, resolves the action's destination, and otherwise uses the bookmark's own destination. ViewerCanvas computes the link action type and fetches the go-to destination. The bookmark routine's local variable names, previous and page, still reflect the old vocabulary, and I may leave them. The methods are internal, so a full rebuild should show whether any other caller is missed. A test should pin the bookmark behaviour: a bookmark with a go-to action still gives its page index, a URI action still gives -1, and a plain-destination bookmark still resolves.